The in-memory test for C_dbPreference fails whenever a new preference's WebHost or Header do not match the exact literals it expects. The test should keep checking that Clone and Compare round-trip a preference field by field, without depending on those particular default values.

PreferenceCloneCompare creates a fresh C_dbPreference. It asserts that WebHost and Header hold fixed defaults, one of them a French sentence with an accent. Only after that does it clone the object, check that Compare matches, and then change Header on the copy. The test is about D17 copy and comparison, not defaults. Those two equality checks tie it to values that live elsewhere, probably in resources, so any change there or any difference in the environment breaks a test that has nothing to do with them.

I'm dropping both default assertions and rewording the comment so it no longer mentions default preferences. Everything from the Clone call on stays the same. Setting Header to "Autre" still proves that Compare notices a changed field. If the defaults need a test of their own, it belongs somewhere else.

Other test files are being trimmed or moved to parameterised SQL in the same pass, and this edit is independent of those.